The lambda parameter passed to the response callback in the request code is named responseAsyncResponse, although it holds an IAsyncResult and not a response. The name misleads readers. It should reflect what the parameter is, with no change in behaviour.

The callback given to BeginGetResponse takes the IAsyncResult for the pending request. It reads AsyncState to get the HttpWebRequest back, then passes the same object to EndGetResponse to obtain the WebResponse, which it closes. The parameter is called responseAsyncResponse. That reads as if it were already a response, which is confusing right next to the real WebResponse variable named response. Renaming it to responseAsyncResult matches its type and the usual naming for async results. This is a pure rename. Every use inside the lambda has to change together: the declaration, the AsyncState access, and the EndGetResponse call.

The WebException handling and the Dispatcher marshalling mentioned in the nearby comment are not touched. The rename is local to the lambda, so nothing outside it can depend on the name. The only check needed is that the code compiles and the request still completes as before. No new test is required.